The data-access library that the WinForms app builds on now uses the namespace jalvoTec instead of mirevikDataAccess. Every consumer that still imports or fully qualifies mirevikDataAccess types fails to compile against it. This includes the finance form that checks accrued liabilities and COGS postings. All of these references need to point at the new namespace so the app builds again, with no change in behaviour.

In this finance form, the using directives pull in mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. In two places it also spells out mirevikDataAccess.EMDataContext in full. The first is the fully-invoiced check, which calls EMOrderRepository.CheckIfFullyInvoiced when AccruedLiabilitiesAccount is set and tglIsCredit is off. The second is the negative-accrued-balance path, which calls GetExpectedCostAccountPostingsAsync once allPurchaseOrdersComplete is true. The type names themselves are unchanged, so this is a straight namespace swap to jalvoTec. I keep the fully qualified jalvoTec.EMDataContext form rather than relying on the using directive. That keeps the edit minimal, and it avoids any ambiguity with other EMDataContext-like types in scope.

The app's own namespace, mirevik, stays as it is, and so do mirevik.Finance and mirevikCore. Only the data-access namespace moves. The same rename has to be applied consistently across the other forms. That covers the using lines, the fully qualified references, the static imports of Utils.DB, and designer typeof bindings such as EMTermsAndConditions. Any stale reference breaks the build. A clean build is the main check. A quick run of the invoice-posting path should also confirm that the accrual logic behaves the same as before.